The walk helper used by the game tests only steers correctly when the player faces +z. Once the player has turned, it walks in the wrong direction. Tests need to walk the player to a world x, z point whatever way the player is facing, e.g. to reach doors and keys.

Right now WalkTo takes the world-space vector from the player to the target, normalizes it, and sends its x and z as a full-stick "hold". It then waits for distance divided by speed (5 or 2.5 depending on speedUp_on) and releases. The stick input is probably applied relative to the player's facing. So the world direction is only right when the player faces +z, which is exactly what the doc comment assumes. The new door and key tests chain several WalkTo calls and use clicks between them, so the facing may not stay at +z.

The fix is to put the world direction into the player's local frame by rotating it with Quaternion.Inverse(Player.rotation) before reading x and z. I keep the timing as is, since the magnitude is the same and only the direction changes. The comment drops the "facing +z" condition. The fix leans on rotation being purely about the y axis. If it is not, the rotated vector picks up a y part and its x, z shrink. A test should turn the player, then walk to a known point and check where it ends up.